Several spots in the camera form's code pile on casts that add nothing: aspect-ratio math that casts both operands to float, click handlers that wrap every operand of the focus-percentage division in its own cast, and a focus-rectangle size check that turns the picture type into an int and compares it to a bare 0. This makes simple arithmetic hard to read and hides what the type check is testing. I want these expressions written plainly, with the picture-type test stated by name. Behaviour has to stay exactly the same: box sizing, the drawn focus rectangle and the published autofocus coordinates.

The form does three small calculations with more casting than it needs. The photo box's width-to-height ratio `wh` casts both `PIC_HEIGHT` and `PIC_WIDTH` (or the reverse in portrait) to float. The two video click handlers compute `afXPercent` and `afYPercent` with each of `me.X`, `me.Y` and the box dimensions cast separately. The focus overlay picks `radius` by casting `pic_type` to int and comparing it to 0, then casts `radius * 2` to float for `DrawRectangle`. None of this is wrong, but the noise hides the intent, and `(int)pic_type == 0` says nothing about which picture type gets the larger box.

In C#, one float operand is enough to make a division floating-point. So I keep the cast only on the numerator and drop the rest. `(float)PIC_HEIGHT / PIC_WIDTH` still divides in float. Before `online()` both values are -1, and that still gives 1, as the comment says. The click handlers likewise keep `(float)me.X` and `(float)me.Y` and divide by the plain int width and height. This is the point that needs care: if I dropped the numerator cast too, both operands would be int and the percentages would truncate to 0. For the rectangle, the first two arguments come from `Math.Max` over floats, so the call still picks the float overload and the int `radius * 2` widens implicitly.

For the radius I compare `pic_type` directly to `PIC_TYPE.PHOTO`, keeping 250 for photos and 35 otherwise. This only preserves behaviour if `PHOTO` is the enum member whose underlying value is 0. That is probably the case, since photos are the ones that want the big focus box, but I still need to check the enum declaration before relying on it. If the declaration sets explicit values, I compare against whichever member is 0.

No other code needs to change, because every result keeps its type and value. The regression checks worth pinning down are: `afXPercent` and `afYPercent` are fractional (a click at the centre of a 360x480 box gives 0.5 and 0.5, not 0); `wh` is 0.75 for 3000x4000 in portrait and 1 when both dimensions are -1; and the radius is 250 for a photo and 35 for any other picture type.